The input controller names the 2D point it casts from, built from the touch's world position, `hitPartOneXY` in two touch-handling paths. The name says nothing about what the value is, which makes these hot paths harder to read and review. It should be renamed to describe the 2D touch point. Behaviour must stay exactly the same.

In both places, the code takes `touchWorldPosition`, sets its z to the camera's z, stores it in `debugPosition`, then builds a Vector2 from its x and y. That Vector2 is passed to `Physics2D.RaycastAll` with `Vector2.zero` as the direction. The results go into `updateInput_2DhitList`, and a comment in the first block notes that a zero-direction cast returns every 2D collider under the point. The variable is a local called `hitPartOneXY`, which is unclear, so I'm renaming it `touchPoint2D` so it reads as the touch point itself.

The rename is local to each block, so nothing outside these scopes should reference it. I'll still check that neither enclosing method declares another local with the new name, since that would clash. Nothing else in these blocks changes: the same components go into the Vector2, the cast uses the same arguments, and the loop over `updateInput_2DhitList` is the same. So no new test is needed. Existing input tests, if there are any, should still pass and show that the same hits are returned for the same touch position.